Each database exporter names its field kinds differently: PostgreSQL uses Default, Oracle None, MSSQL Plain and Calculated, MySQL Number and ComputedValue. PostgreSQL plain columns also map to DatabaseGeneratedOption.Default rather than None. Field kinds should be named Regular, Identity and Computed everywhere. PostgreSQL plain columns should behave like the other providers.

In the PostgreSQL mapping, the switch on DatabaseMapping.Type returns DatabaseGeneratedOption.Default for PostgreSQLFieldType.Default. An Identity setting on a data type that can't be identity-generated also falls back to Default. Oracle, MSSQL and MySQL all return None in both of those cases. So only PostgreSQL treats a plain column differently. I'm renaming PostgreSQLFieldType.Default to Regular, so the enum matches the other providers. I'm also returning None for Regular and for the identity fallback, and rewording the comment to say None. Keeping Default under the new name would keep the inconsistency alive.

The enum definitions and every place that refers to the old member names probably need updating too. Any stored or serialized mapping values that use the old names need a look. Tests should pin down three things: Regular maps to None, Identity on an unsupported type maps to None, and Computed still maps to Computed.